Cloning a project breaks on two kinds of ordinary data. If a POI's metadata has a localized image or video container where only some languages are filled in, the clone crashes instead of copying it. The background music copy is also unreliable: it re-attaches the source's detached audio object, so EF does not clearly know what the audio pointed at before. Cloning should work for any valid project. Unset language slots should stay unset, set slots should point at the same media, and the background music should be reused with its texts copied as the clone's own rows.

Right now the background music block takes `source.BackgroundMusic`, which is the object graph loaded from the source, and calls `db.TblAudios.Attach` on it. It then sets `TblProject = sourceProject` on that object's `Mp3Link` and `Mp3Tag` and passes them to `db.TblLanguages.Add`. Attach treats the whole reachable graph as unchanged. That probably includes the language rows and whatever they reference. If the context already tracks an instance with the same key, the attach can also collide with it. Even when it works, the audio never has a navigation reassigned, so EF is relying on state flips of the original language objects rather than on a recorded change of the references.

I'd rather fetch the audio through the context by id with `db.TblAudios.First(x => x.Id == source.BackgroundMusic.Id)`. That gives a tracked instance whose current `Mp3Link` and `Mp3Tag` are known to EF. Then I set the project on the source's language objects, add them, and assign the entity that `Add` returns to `newBgAudio.Mp3Link` and `newBgAudio.Mp3Tag`. Each reference change now goes through the tracked audio, and the only new rows are the two language rows, which belong to the clone as the comment says. `First` rather than `FirstOrDefault` is fine here, because the id comes from an audio that exists. A missing row would be a real inconsistency and should fail loudly. I'll rewrite the comment above the block to describe the lookup rather than Attach. Whether sharing one audio row between source and clone has further effects on the source's references probably deserves a look in the surrounding clone logic.

The second problem is simpler. In the POI metadata copy, `TblLocalizedImage` and `TblLocalizedVideo` are built by reading `.Ar.Id`, `.De.Id` and so on for all nine languages whenever the container is non-null. Any unset language slot throws a NullReferenceException, and the whole clone aborts. The existing comment even states the assumption that every slot is set, which real data does not satisfy.

For each slot I'll check for null first and yield null, and only otherwise look up the image or video by id. I considered a null-conditional id inside the query. That would not compile, because a lambda converted to an expression tree for LINQ to Entities cannot contain a null-propagating operator. An explicit ternary skips the round trip and keeps the intent obvious. Nine languages times two containers is repetitive, but it matches the surrounding style, so I'll keep the shape and only guard each expression. The comment changes to say that a set slot points at the same media and an unset one stays unset.

Edge cases: a container with every slot null should produce a container with every slot null. A container with a mix should keep exactly the set slots, referring to the same image or video ids. An audio with only a link or only a tag still takes its own `if` branch, as before. An audio with neither just gets reused through the lookup.

For tests, there is a database test class for cloning that builds a source project with background music carrying both `Mp3Link` and `Mp3Tag`, plus a welcome content, links, levels and categories. It should also pin down a POI whose metadata has localized images and videos with only some languages set. The clone must complete, null slots must stay null, and set slots must reference the source's media ids. The clone's background music texts should be distinct language rows attached to the clone.